Once the run passes 200 points, the ball's speed grows smoothly with the fractional distance and sits 10 above the value the top-speed check uses. It should instead rise in steps of 5 per full 100 units, matching that check, so pacing stays predictable.

In InitGame, once currentPoint reaches 200, the guard compares Mathf.Floor((currentPoint - 100) / 100) * 5 + 60 against topSpeed. The first argument to setSpeed, though, is computed as (currentPoint - 100) / 100 * 5 + 70, with no floor and a base of 70. So the ball's first speed value climbs with every point in between and is ahead of the guard. The second argument is already floored with a base of 70. I will use the exact guard expression for the first argument. That keeps the value passed and the value checked from drifting apart, and it gives a steady 5-per-100 step. At exactly 200 the first value is 65 and the second is 75. At 300 it is setSpeed(70, 80), so the inline comment needs correcting too.

The test that asserts Ball.speedMaxOri (probably fed by that first argument) currently accepts a range of 75 to 77. It should now pin an exact 65 for a distance in the 200–299 band. The check that players keep 55 and that run_point stays 0 should still hold. I should still look at the else branch that handles topSpeed.